When opening and applying a method from a file fails, for example because the method file cannot be read, the batch is left closed and automatic outlier updates stay switched off. The batch should be usable afterwards, with outlier updates back on, whether the import or apply succeeds or not.

Today the call to BatchAnalysisContext.OpenBatch and outlierDetector.EnableAutoUpdates sits after the finally block, so it only runs when Do completes normally. An exception from import or apply skips both. The existing comment even says so. I'll move both calls into the finally, after EndMethodSetup, and nest EnableAutoUpdates in its own try/finally so a failing OpenBatch still re-enables updates. One catch: if import fails before the loop has picked a batch, batchId is still -1. In that case I take the first batch row's BatchID from batchDataSet, as the loop would, but only when Batch.Count is above zero.

The sibling command that shares this shape needs the same change. Another command that already opens the batch in its finally gets EnableAutoUpdates moved in next to it. A test should break a method file, expect the command to throw, then manually integrate a peak and check that the integration sticks, which proves the batch is open again.